In the maintenance order event handling, the code that reads values from the document form cleans up the COM objects it uses, except for the pick entry edit text and the pick type combo box. These are never released. Over repeated use this leaks UI COM references in the SAP client. Both should be released along with the rest.

The finally block in this handler already releases documentForm, matrix, matrixItem and items through CylaLia.Core.DI.Tools.Memory.ReleaseComObject. The pickEntryEditText and pickTypeComboBox references are obtained earlier in the same try, probably from the form's items, and are never released. Each time the event fires, two UI API COM wrappers stay alive until the garbage collector happens to finalize them. With SAP's UI API, unreleased references like these can pile up and cause memory growth or odd behaviour.

The fix is to call the same ReleaseComObject helper for both objects inside the existing finally, next to the others, so cleanup happens on every path, including exceptions. I'm using the helper rather than calling Marshal directly to stay consistent with the surrounding code. It probably handles nulls already, which matters if an exception occurs before either variable is assigned. I still need to confirm that. Release order doesn't seem to matter here. A test should run the event repeatedly, including a failure part-way through, and check that no exception comes from the cleanup.